The hair salon scene manager no longer builds against the shared character framework. Several types it uses (the role entity, dress item model sets, the main controller's UI camera, the normal UI button and the role renderer IDs) now go by a different prefix in the framework, while this file still uses the old names. The scene manager should compile and behave exactly as before: same role setup, same UI-touch detection, same Complete button handling, same texture reset in Clean. It should sit alongside the makeup scene and the other controls that are moving to the same names.

Right now the scene manager is written against Tallenor-prefixed framework types. CurRole is exposed as TallenorRoleEntity. m_dressItemList holds TallenorDressItemModelSet. The UI collider loop asks CCCollider.IsTouchCollider with TallenorMainController.UICamera and stops at the first hit. The button handler overrides OnButtonClickWithButtonId(TallenorUINormalButton, TallenorUIButtonID). Clean looks up the head and eyelash renderers through TallenorRoleRendererID. The framework now names these CocoRoleEntity, CocoDressItemModelSet, CocoMainController, CocoUINormalButton and CocoRoleRendererID, so the old references no longer resolve.

I'm renaming each reference in place instead of adding using-aliases. Aliases would have to be repeated in every affected file, and they would hide which names the code actually depends on. The rename is not uniform, though. TallenorUIButtonID keeps its name, as does the Common_Complete value it is compared against. Only the button class in the override signature changes. That signature has to match the base class in GameGenericSceneBase exactly, or the override stops compiling. CurRole is public, so anything that stores its result under the old type name needs the same update. I should probably search the project for those callers.

The same rename runs through the makeup scene manager, MakeupNewControl and HairSalonNewControl, so those move together with this file. HairSalonNewControl also switches to the renamed painting-type enum. Behaviour should not change. Clean still resets _MainTex, picks _LayerTex1 by gameGlobalData.CurRoleIsGirl, resets _LayerTex2 and resets the eyelash main texture. A check should confirm the project compiles, that the Complete button still reaches this override, and that Clean restores the same textures on the head and eyelash renderers.